The settings form's field-leave handlers and the save path are harder to read than they need to be. They hold single-use temporaries such as tmp and val, cast a nullable value with (double)value where its Value would be clearer, and use a vague flag name flg for the enable switch of the analysis-condition group. I want this tidied as part of a wider naming cleanup across the app. Nothing the user sees or saves should change: the same rounding, the same display formats, and the same restored defaults.

Today the leave handlers each parse the field into a nullable value. In the early branch they restore the stored default and return. Otherwise they reformat the text. Repeat_Text rounds value.Value to zero decimals with MidpointRounding.AwayFromZero, casts it to int and writes it back through a temporary tmp. Red_Text rounds to four decimals into a double tmp and formats it with "F4". CompR_Text and InterR_Text copy the value into val with a (double) cast and format it with "0.000E+00". The save path also rounds the repeat count into a tmp before assigning Set_Cnt.Default.Ana_Repeat. None of these temporaries is used more than once. Each one only adds a line between the computation and where it lands.

I plan to inline each temporary into its assignment. For CompR and InterR I will use value.Value rather than the explicit cast. On a nullable these behave the same. The early-return branch already deals with the case that triggers the restore, and the comment there says the format matches InitControl, so I keep "0.000E+00" exactly. I will not pull the shared rounding out into a helper, even though Repeat_Text_Leave and the save path both round the same way. There are only two call sites, and the comments already tie them together. A helper would go beyond a readability pass. I will also rename the Analysis_Cond_Enable parameter from flg to enable. This fits the other renames going in across the project: slot, sectionLength, defaultFileName, cont_settings_path. The callers probably pass the argument by position, but I still need to check for any named-argument call, because that would break on the rename.

The edge cases I care about are the midpoint and precision behaviours named in the comments. A repeat of 2.5 must still show and save as 3. A red value of 0.56789 must still show as 0.5679. The repeat count saved by the save path has to keep matching the one shown in the field, because both still use AwayFromZero. The default-restore branches are left as they are. f_main.State.InitControl() is still called only after a new repeat count is stored.

For tests, I would pin down the observable strings. Leaving Repeat_Text with 2.5 gives "3". Leaving Red_Text with 0.56789 gives "0.5679". CompR_Text and InterR_Text show a valid number in 0.000E+00 form and the stored default when the early branch is taken. Saving 2.5 stores Ana_Repeat as 3. Calling Analysis_Cond_Enable with false and then true toggles every control in the group and leaves Set_Button alone.